The tour tests read private fields of game objects in three different ways: an untyped reader that callers cast by hand, a separate one-off reflection call in the ranking-popup lookup, and the shared typed reader the song tests already use. A debugging dump helper also sits unused in the tour helpers. The tour helpers should read fields in the one shared way and lose the dead code. Separately, the test for a tour that has not begun yet never checks that a countdown is on screen. That display should be pinned down so it cannot quietly disappear.

The static `Tour` helper class has two overloads named `Field`. One returns the raw `object` value of a non-public instance field, so every caller has to cast it. The other sets a field. `SceneSlots` uses both heavily: it pulls `m_uiMainStage`, `m_tourInfo`, `m_uiMedalContoller` and `m_listViewMusicList` out, casting all but `m_tourInfo` by hand, and it fills the rank, medal and prefab arrays through the setter. `List(string field)` ignores both and writes its own `typeof(...).GetField(..., NonPublic | Instance).GetValue(popup)` with a cast to `CUIListView`. That makes three styles for one operation in one class.

`Songs.Field<T>` is already used elsewhere in the tests. It is probably a generic reader that takes an owner and a field name and returns the value typed as T. I'll route every read in this class through it. That removes the casts and the bespoke reflection in `List`, and the flags live in one place. I should confirm it looks the field up on the runtime type with non-public instance binding, as the local reader did. `SceneSlots` reads `m_uiMainStage` from `SGT.UITour.m_cTTsUIOutGameTourManager`, and `List` reads from `TsUITourPopupManager_TourCommonRanking`. If the shared reader behaves differently for either of these, the swap would break scene setup. I also need to check that `m_tourInfo` really is a `UIMyTourInfo`, since the typed read now names that type where the old code never said what it was.

The shared helper only reads, so the setter stays local. Once the reader is gone, keeping the name `Field` for a method that only writes would read badly. Call sites like `Field(stage, "m_totalRank", ...)` look almost like a read. I'll rename it to `Set` with the same body, owner type lookup, non-public instance binding and `SetValue`, so the intent is plain at each call site. I considered adding a setter next to `Songs.Field` instead. That would spread this change into another file for one class's needs, so a small local helper is enough for now.

`Dump(GameRun run)` builds a string from the run's output, calls and labels. Nothing in the tour tests calls it any more. It looks like a leftover from debugging, so I'll delete it rather than keep dead code. If another test class happens to use `Tour.Dump`, removing it would break compilation, so I need to search the project before deleting it.

On the behaviour side, the test that enters `Tour.Main(begun: -2)` checks for the `[b]Spring[/b]` label. It then asserts there is no stage, sleeps 2500 ms, and runs again. The `-2` probably means the tour starts shortly in the future, so the screen should show a countdown before the stage appears. Nothing asserts that countdown today. I'll add an assertion that some label starts with " 00:00:0". That prefix fits a time display under ten seconds, and keeping it loose avoids tying the test to the exact second the label shows. The leading space matters and has to match how the label is formatted. I'll only keep it if it matches what the game really renders.

The existing assertions must still pass after the refactor. `SceneSlots` has to populate the same fields with the same slot counts, three ranking slots for each rank array and five medals and medal counts. The popup lists returned by `List` must be the same objects as before. The new countdown check should sit before the sleep, while the tour has not yet begun, so it verifies the pre-start screen rather than whatever follows.